This is a naming and readability cleanup in the Android contact list code. A local variable is named SearchView, which is also the name of its type. The checkbox click handler name is misspelled as "Checbox". The handler casts the checkbox to View only to read its Tag. The sibling RecyclerView adapters cast the same holder twice under two throwaway names. The code should read cleanly and follow normal C# naming, with no change in behaviour.

In OnCreateOptionsMenu, the action view fetched through MenuItemCompat.GetActionView and JavaCast is stored in a local called SearchView. That shadows the SearchView type in the same statement where the type is used as the generic argument. It compiles, but it is confusing and breaks the camelCase convention for locals. I'll rename it to searchView. The hint text "Buscar contato..." and both event subscriptions stay exactly as they are.

The adapter wires a handler named ChecboxBlfSetting_Click onto cbBlfSetting when TabPosition is 2. I'll correct the spelling to CheckboxBlfSetting_Click. The name appears in three places: the -= unsubscribe, the += subscribe and the method declaration. All three have to change together. Otherwise any reference still using the old name would fail to compile, because the method it names would no longer exist. Inside the handler, the sender is already cast to CheckBox, so casting it again to View before reading Tag adds nothing. Reading cbPressed.Tag directly and unboxing to int gives the same value.

The other adapters' OnBindViewHolder methods do "holder as ViewHolder" into _holder and then "(ViewHolder)holder" into h. I'll collapse both into one viewHolder local. If the as-cast fails, it would now throw NullReferenceException at the BoundString assignment, which is also the line the old code fails on, so behaviour is unchanged. None of this alters logic, so there is little new to test. The app should still build, and a quick check should confirm the BLF checkbox still fires exactly once per tap after scrolling, and that search filtering still responds.